The hub test checks that the tavern stays locked by pressing the Alpha5 key. That no longer matches how players get to the tavern, which is through the map. The test should open the map with M, try the tavern from there, and confirm that nothing loads while the map stays open.

Right now the test asserts that the navigation panel has no Tavern symbol. It then presses and releases Alpha5 for ten frames and asserts that TavernScene has not loaded. That shortcut probably is not the path a player takes any more, so the test may pass for the wrong reason. I want it to press M for one frame and then find the MapFunctions object. It should assert the object is active and wait 30 frames so the fade-in on ObjectFadeInOutAnimations can settle. Then it calls ButtonTavern directly and waits ten frames. Calling the button method is simpler than simulating a click on the button.

After that, TavernScene must still be unloaded and the map must still be active, because a locked tavern should not close the map. The rest of the flow stays the same: press F until ForgeScene loads. One thing still needs a look. The locked-tavern handling probably brings up a tutorial message, and the scene builder has to give TutorialManagerEventScene a TutorialPanel so the test scene does not fail on a null reference.